The editor helper code has needless clutter. getConditionName and getActionName each declare a temporary string, assign to it, and return it. The scene-framing code keeps the old selection in a vaguely named variable. This should read more plainly, and behaviour must stay exactly the same.

Right now getConditionName and getActionName each set a local str to string.Empty and then overwrite it right away. The value is the type name with the "WbCondition" or "WbAction" prefix stripped, passed through SplitCamelCase. The local adds nothing, so each method can return that expression directly. In the editor-only block that frames a GameObject in the last active SceneView, tempSelection holds whatever was selected before. It puts that selection back after FrameSelected, and previousSelection says that better. This is the same kind of tidy-up I'm doing in the scene helper, the text manager and the event manager. It is renaming and inlining only, with no change in logic.

Edge cases stay as they are. A null obj still throws at GetType, as it does today. The selection is still restored only when lastActiveSceneView is not null. No callers need to change, because the signatures stay the same. If tests exist, they should check that the returned names still match for a few condition and action types, for example that the prefix is stripped and the camel case is split.